Across the scripts, float literals are written in a padded form like 3.000000F or 0.100000F, and some divisions carry explicit (float) casts. This makes simple values such as durations, scales and time scales harder to read. They should be written in the idiomatic short form (3f, 0.1f) and the redundant casts dropped, so the code reads cleanly. Runtime behaviour must stay exactly the same.

In ExplosaoDisco, tamanhoMaximo and duracaoDoEfeito default to 3.000000F, Awake sets localScale to 0.100000F on each axis, and Start computes taxaAlfa as (float)1/duracaoDoEfeito. All of these literals parse to the same float values either way, so writing them as 3f, 0.1f and 1f/duracaoDoEfeito gives bit-identical results. The same padded style shows up in GUI_Nave's timeScale toggles, AtaqueNave's 0.2 cooldown, Explosao's 0.5 wait, and the GUI matrix setup in several OnGUI methods, so I'm cleaning those up in the same pass. Other scripts probably need the same look.

For the matrix scaling, Screen.width / 1024f is already float division, because the int is promoted when the divisor is a float literal. The (float) cast adds nothing. The one trap would be dropping the f from a divisor and silently turning it into integer division, so every divisor has to keep its float suffix. I'm deliberately leaving the logic alone, including the comments noting that intervaloDeTiro isn't read and that tempoInicial is unused, so this stays purely cosmetic. There's no real behaviour to test. What matters is that it compiles and that the scale, alpha rate and GUI scaling come out the same as before.